In the safe-area code that sizes the canvas panel, the two corner variables have swapped names. The far corner is called anchorMin and the near corner anchorMax, and a comment has to explain it. The names should match their meaning so the code reads correctly, with the panel's layout unchanged.

Right now ApplySafeArea stores area.position in a local named anchorMax and area.position + area.size in a local named anchorMin. It divides both by Screen.width and Screen.height, then assigns anchorMin to panel.anchorMax. The result is correct: the panel's max anchor gets the normalized far corner. But every name along the way says the opposite, and the comment exists only to excuse that. The near-corner local is computed and then never used. I'll give anchorMin the position and anchorMax the far corner, normalize each, and assign anchorMax to panel.anchorMax. The comment then has nothing left to explain and goes. The output stays the same, so a check only needs to confirm that panel.anchorMax still equals the far corner divided by the screen size for a non-zero safe area.

The near-corner value is still computed but not applied to panel.anchorMin here. Whether something else sets it still needs a look. This is the same kind of clarity fix as renaming the shadowing meshBaked local in BakedPropMesh to meshesCached. That rename also leaves behavior alone.